Adding an overlay sometimes fails to show it. When the last existing overlay is being removed at the same moment, the new one can be queued to a pass that never runs. It is left out and the mover thread is not restarted. Adding an overlay should always make it appear, however it interleaves with removals.

Both add paths check whether `this.elements` is empty without holding any lock. If it is empty, they run the add action directly and call `StartMoverThread`. Otherwise they take the `pendingActions` lock and queue the action for the next pass. The comment explains that a queued add joins the list only when the next pass runs the queued action. A queued removal of the final overlay can therefore run between our check and our queuing. We see a non-empty list, but by the time we queue, the list is empty and the pass probably exits. Our action then sits in `pendingActions` and never runs, and no new thread starts.

The fix is to move the emptiness check inside the `pendingActions` lock in both overloads. The check and the choice to run now or queue then happen under the lock the pass uses for queued actions, so the race window closes. Running the action and `StartMoverThread` inside the lock is acceptable; I still need to check that `StartMoverThread` never waits for the pass to take that lock, or it would deadlock. A test should interleave removal of the last overlay with an add, and assert that the new overlay ends up in the list and a mover thread is running.